Opening the level screen, whether by picking a level on the level-select screen or by the level screen reopening itself, shows no level or a stale one. The chosen level's title and content should appear. Advancing with Next should also use the updated pass progress.

Right now LevelItem.ChooseLevel and the branch in LevelUI that resets CurrentLevelId to 1 only set the id and call UIManager.Instance.OpenUI(UIScreenEnum.LevelUI). Nothing then calls InitLevel, so the title and level content are never built for that id. The level screen could read CurrentLevelId itself when it opens. I would rather keep one explicit path. OpenUI appears to return the screen instance, so each caller casts it to LevelUI and calls InitLevel with DataManager.Instance.GetLevelById(CurrentLevelId). The cast assumes OpenUI returns that instance, and I still need to check that a reused screen behaves the same way.

In NextEvent's ad callback, InitLevel runs before PassLevel is raised. Anything it derives from PassLevel, probably lock state or buttons, would then be one step behind. I'll move InitLevel after the increment.

Tests should check that tapping a level shows "关卡：N" with the matching level object. They should also check that Next shows the next level and raises the pass count only when the current id is at or above PassLevel.